When the service logs the configuration picked for each branch and POS terminal, the logged configuration text includes the keys in plain form. The log should still show which configuration was used and where it came from, but with the keys masked.

For each sucursal and pos, the loop adds a message to sb.Messages that names the branch, the terminal and the origin, which is either the default configuration or a terminal-specific one. It then appends the text returned by configuracionPosCfe.ConfiguracionPosCfeCifrada. That method already takes an ocultarClaves parameter, and the call passes false, so the keys end up in the log unmasked. The comment above the call says the same thing.

The smallest fix is to pass true and update the comment, so the log entry keeps its structure and only the keys are hidden. I use the existing parameter instead of trimming or redacting the string in this loop. The method probably knows which fields count as keys, and duplicating that logic here would drift out of sync with it. I still need to check that no other caller logs this configuration with ocultarClaves set to false. A test should assert that the logged message has masked keys but still contains the sucursal, PosCfe and origin text.